When a CSV export hits a report it cannot process, such as a stored entry with an empty SMS, the export thread fails partway through. The output file is never closed, so whatever was already written may never reach disk, and the file can stay locked. The failure probably also takes the program down. The CSV export should fail the way the Excel export does: log the error and leave the export window open. The file should still be closed with everything written so far, and the program should keep running.

Today `ExportCSVThread` creates a `StreamWriter` on `sFilePath`. It writes the header, then loops over `m_dtDevices` and each device's filtered log rows. After the loop it calls `sw1.Close()` and closes the form, either through `dxCloseForm` or directly. Nothing catches exceptions. If `ProcessFromSms`, `DateTime.Parse`, a coordinate index or anything else in the loop throws, the method stops before `Close`. Buffered output is lost, the handle stays open, and the exception escapes a worker thread. That probably terminates the process.

My fix is to declare the writer as null before a try block and create it inside. The whole body stays inside the try: header, device loop, the normal close, and the form-close call. A catch logs the exception through `Logger.Write`, using the message and stack trace, and does nothing else. The form stays open, which is how the Excel export is said to behave, though I still want to check that path to confirm it. A finally closes the writer whenever it is not null. On success this means `Close` runs twice. `StreamWriter.Close` tolerates a second call, so I can leave the normal close where it is. That keeps the file closed before the form closes, the same order as today.

I could use a `using` block instead, but I want the explicit null check. If the `StreamWriter` constructor itself throws, for example because the path is locked or invalid, that error should be logged too. With the constructor inside the try and a null check in finally, that case is covered. I also considered catching per row and skipping bad reports. That would change the output silently and differs from the Excel path, so the export simply ends at the first failure. Closing the form on failure was another option. I rejected it because an open window is the only sign left that something went wrong. The filter building, the progress calls and the row formatting keep their current logic; only the indentation moves.

There are a few edge cases. A failure after the header means the header and any complete rows already written are flushed when the finally closes the file. A failure in the middle of a row leaves that row partial, which I accept. When `m_dtDevices` is null, the file is still created empty and the form closes, as it does now. An exception raised inside a progress `Invoke` is also caught and logged.

The test helper needs changes. It currently calls `export.ShowDialog()` and expects the form to close itself. After a failure that call would block forever. The helper has to drive the modal window: wait until the export thread in field `t` is no longer alive, pumping messages while it waits, and then close the window. I also want the helper to accept an `excludeInfo` argument so a test can set it to false.

The test should set up a fresh database, load the language file, and add one device. It should add a report entry whose message is an empty string, then export to CSV. It should assert that the file contains exactly one line, the header that starts with `"DateTime","DeviceName"`. That shows the file was flushed and closed after the failure and that the test process kept running. The existing CSV test, which expects three lines, should still pass through the new helper.